IsHasData in the GPS implementation reports the opposite of its name. It returns true only when both the watch table and the settings table are empty. It should return true when either table holds rows, so that the name and the result agree.

Right now IsHasData returns true only when the count on WatchTable is zero and the count on WatchSettingsTable is also zero. So it answers "is the store empty", and its doc comment admits that the meaning is inverted from the name. I want it to answer "has data": true when either table has rows, false only when both are empty. Negating the whole conjunction gives exactly that. I prefer this to renaming the method, because the name is the meaning I want to keep. Both counts still block on .Result, so this change does nothing about blocking. I also rewrite the doc comment to describe the new result.

The risk is the callers. The old comment says they depend on the inverted meaning, so every call site in this class probably needs its condition flipped at the same time, or the behaviour will reverse. I still need to check each one. Tests should cover three cases: both tables empty gives false, only watch rows gives true, and only settings rows gives true.